The test harness cannot yet leave the item picker, its advert or the pause menu. The picker has no Close or Home button, the advert popup has no close, and the pause menu's Map button does nothing on tap. These exits need to work and be covered by tests.

Today the test scenes build the item picker with only its hearts panel and btnStoreStart. The advert popup holds only LoadAdsImage, and the pause prefab's btnMap is a plain Button with no click tween. So "tap Close" after Endless has nothing to hit, and Map on the pause menu probably goes nowhere, because btnMap likely acts when its tween ends. I'll give the picker dialog a btnItemCloseEvents Close button, wrapped in ClickTween with go set to the root, plus a btnStoreHome Home button. I'll give the advert popup a Closer, and wrap the pause-menu Map in ClickTween. For the same reason, the game-over Replay/Retry/Map and Play again buttons also get ClickTween. I'm doing it this way, rather than having the harness call the handlers directly, so taps run through the same tween path as the real prefabs.

I'll add a test in CloseTests. After English, Guest and Endless, the first Close should destroy the advert's CloseButton and the second should destroy the picker's btnStoreStart. Opening Endless again and tapping Home should also remove the picker and land on MainScreen. Then I start a Saga stage, pause it, and tap Map. That should load the Map scene and clear Pause.isPause, so the player doesn't arrive on the map still paused.